When a pre-invoice is converted into a purchase document (for example, a supply receipt), the goods lines copied into KalaFactorBuy do not get an Activ value. Only the header is marked active. Stock, kardex and sale reports filter on the line's Activ flag, so converted goods can drop out of them. Converted lines should be written active, just as the header already is.

ManageFactor.ConvertCommand builds a single batch. It inserts the header into the target list table with Activ hard-coded to 1, using the given Stat and TypeFactor. It then copies the rows from the pre-invoice rows table into the target rows table with a column-for-column INSERT … SELECT that lists no Activ at all. Whatever that column defaults to is probably not 1. The reports are moving toward filtering on R.Activ = 1 as well as L.Activ = 1, so those converted lines would vanish from stock and sales figures.

The simplest fix is to add Activ to the column list and select a literal 1. That keeps it in the same batch as the header insert, so it adds no parameter and no second UPDATE. FrmFactor's own save path gets the matching treatment in its row insert, so both ways of creating lines agree.

In the test for the supply-receipt case (5, 2), I'll assert the full KalaFactorBuy INSERT … SELECT text, including ,Activ and the literal ,1 sourced from KalaPreFactorBuy. A bare "INSERT INTO KalaFactorBuy" check would let the omission slip back in. The parameter list stays as it is, since the 1 is a literal, not a parameter.